The hook classes in the On namespace, such as the CameraProperties mirror, mix two kinds of member in one body: the public events that detour engine methods, and the orig_/hook_ delegate pairs that type those events. The delegate block pushes the events far down the class and makes the lookup logic hard to review. We want the delegate types kept apart from the event declarations. Every delegate must keep its name, its nesting under the same class, its signature (including ref self for struct targets) and its hidden-from-completion attribute, so existing hook code still compiles unchanged.

Right now the CameraProperties class is a single static class. Its body opens with seven orig_/hook_ delegate pairs: GetShadowCullingPlane, SetShadowCullingPlane, GetCameraCullingPlane, SetCameraCullingPlane, two Equals overloads (Equals_CameraProperties and Equals_object), and GetHashCode. Each pair is marked EditorBrowsable(Never) and takes the struct by ref as self. After them come the events, and each event redoes a reflection lookup in both add and remove. Readers have to scroll past all the signatures before they reach the code that matters for correctness, which is the matching lookups.

I don't want to delete the delegates. The events are typed with them, and user hooks name them, for example CameraProperties.hook_GetHashCode. What I'm changing is where they are declared, not what they are. Marking the class partial lets the delegate pairs live in a separate part of the same type. They stay nested types of On.UnityEngine.Rendering.CameraProperties, so fully qualified references such as the global::On.UnityEngine.Rendering.*.hook_* forms used in the remove accessors still resolve. The same treatment probably fits AttachmentDescriptor, SplineJobs and VertexAttributeDescriptor, which follow the same pattern. I could move the delegates to namespace level or a shared holder class instead, but that would rename them and break every existing hook. It would also make the event declarations refer to types outside the class.

The partial approach has some compile-time traps. Every part of CameraProperties must say partial, and the parts must agree on static and public. If one part keeps a plain "static class", the build fails. The delegate declarations must exist in exactly one part. If I leave a copy behind here, I get duplicate-member errors. If I forget to add them elsewhere, I get unresolved-type errors on every event. The overload-suffixed names, Equals_CameraProperties versus Equals_object, must stay exactly as they are, because the two Equals events are typed by them.

The signatures need care too. Because the target is a value type, self has to stay ref on every delegate, including GetHashCode, which has no other parameters. If self quietly became by-value, writes through self would land on a copy, and the detour binding could reject the delegate. The doc comments that explain this should move with the delegates. That covers the ref-self rationale, the note that hooking one Equals overload leaves calls bound to the other untouched, and the note that a hook takes orig first. The EditorBrowsable(Never) attribute must move too, so the pairs stay hidden from completion while remaining public. They have to stay public because the public events expose them.

After this file, I still need to check that the other partial parts actually declare all seven pairs for CameraProperties. I also need to check that no part of this file still references a delegate I've moved and then renamed. The sibling classes need the same consistency check. SplineJobs and AttachmentDescriptor show the same split between events and delegates, and VertexAttributeDescriptor drops its pairs as well, so its class declaration probably needs to become partial the same way.

For tests, the build itself pins down most of it. A reflection test would add value on top of that. It should assert that each nested orig_/hook_ type under CameraProperties exists with the same name and an unchanged Invoke signature, including a by-ref first parameter of UnityEngine.Rendering.CameraProperties and orig as the first parameter of each hook. It should also check that the EditorBrowsable attribute is still present. Finally, adding and then removing a handler on one event, such as GetHashCode, should succeed. That shows the event-to-delegate wiring survived the split.